In FullOuterJoin the two partial results are held in variables named uf and ub, and a comment is needed just to say that "u" means "unique". The names do not say which join each one holds. They should be renamed so the method reads plainly, with no change in behaviour.

FullOuterJoin builds two sequences, one from LeftOuterJoin and one from RightOuterJoin. It concatenates them and calls Distinct, which drops the matched pairs that both walks yield, because JoinIndex compares by value. The names uf and ub give no hint of that. The trailing "u: unique" comment does not help either, since neither sequence is deduplicated until Distinct runs. The simplest fix is to name each variable after the join that produced it, leftOuter and rightOuter, and delete the comment. I keep the explanatory comment about Distinct, because it carries the real reasoning.

This is a rename only. The calls, their order, the Concat then Distinct, and the return type all stay the same, so the results and their order must not change. The existing full outer join tests should pass unchanged. If there is no test yet, a useful one would check that rows matched on both sides appear once and unmatched rows from each side are kept. Other code probably needs no change because the variables are local.